Atom entries whose content is typed html or xhtml cause the feed reader to lose its place. After the body is read, the entry's closing tag or the next element is skipped, so the following entry can be merged or dropped. Every entry should be read, and these bodies should keep their markup.

For content typed "html" or "xhtml", the parser calls ReadInnerXml on the reader to keep the markup, then does `continue`, so the loop's next Read runs. ReadInnerXml already moves the reader past </content> onto the following node. The next Read then skips that node, which is </entry> or the next sibling element, so entry boundaries go wrong. ReadString would stop on </content>, but it drops child elements, so it is no fix.

I keep ReadInnerXml but run it on ReadSubtree. After MoveToContent on the subtree and disposal, the outer reader is left on </content>, as ReadString would leave it, and the loop goes on as before. The `using` matters because disposal is what moves the outer reader. For an empty content element the outer reader probably stays on the element itself, so the next Read still lands on the following node. The Atom test feed's first entry should carry html content while a second entry follows, and the test should check that both entries are parsed.